A PanelCtrl added to a WelreVanFrm before the form is shown is not laid out correctly: its location and size are not kept, and the form's inner container may end up outside the client area. Added panels should keep the bounds they were given, and the inner container should stay inside the form.

The form moves added controls into its inner "pnlContainer" panel. The current test only covers the easy case. It shows the form first with the Show() helper, then adds a single LabelCtrl, and checks that the label's parent is the inner panel and that the form holds one control. Nothing covers adding a PanelCtrl with explicit bounds before the form is shown. It also never checks where the inner panel sits. The PanelCtrl constructor calls InitializeComponent before it sets its styles. That call probably applies designer state that disturbs both the moved panel and the inner container, which is likely a PanelCtrl too. Before I remove the call, I still need to confirm it sets up nothing the control relies on, such as a components container.

I would rather remove the call than add compensation to the form's control-moving logic. Fixing it at the source keeps every PanelCtrl consistent, wherever it is placed. The test should build the form with New() rather than Show(). It should add the label and a PanelCtrl at 460,200 sized 250×120, then show the form and pump messages with Application.DoEvents so layout runs. Beyond the existing parent and single-control checks, it should assert two things. The inner panel's bounds must lie within the form's ClientRectangle, and the panel's bounds must still equal exactly (460, 200, 250, 120).